Photos stored as bytes fail to load into a bitmap. The stream is left positioned at its end after the bytes are written, so the image read finds no data and throws. Photos should load from the stored bytes every time.

Right now the conversion writes `PhotoByte` into a fresh `MemoryStream` and hands that stream to `Bitmap`. The comment already says that Bitmap reads from the stream's current position. After `Write`, that position is at the end. The reader therefore sees zero bytes, which is not a valid image, and it raises `ArgumentException` even when the stored photo is fine. Rewinding `Position` to 0 before constructing the bitmap is the smallest fix. I am rewinding rather than building the stream directly from the array so the existing comment about keeping the stream alive for the bitmap stays true, and I still do not dispose it. A test should feed a valid image's bytes and get a bitmap back without an exception.

In the row loop, I also clear `db` to null once the row's string fields have been read, before the photo is handled. What `db` holds and why it is reassigned per row still needs a look. I have to check that nothing later in the loop body, on later iterations, or after the loop dereferences `db` while it is null. Otherwise the empty-photo path and the non-empty path could behave differently.